Deleting a language from the languages list sometimes fails or removes the wrong file. This happens when the language's file name contains capital letters and the file system is case-sensitive. The delete path is built from a lowercased copy of the file name, so it can miss the real file.

Separately, the recent-languages history is capped at the wrong limit. It uses the maximum for the edited-items history, not the maximum for the language history.

Deleting a language should always target the exact file listed, and the language history should respect its own limit.

In the languages list, every delete path reads the file name from SubItems[3] and calls ToLower() before joining it with AssignedVeldaTraDir and DefaultLanguagesDir. There are three such paths: the multi-select loop over SelectedItems, the single selected row found through GetSelectedIndex, and the selectedRow branch. Lowercasing is harmless on a case-insensitive file system. Where case matters, a file named with capitals is never found, so the delete silently does nothing or hits a different file. The fix is to pass the file name through unchanged, because the list shows what is actually on disk. The language name and DeleteFolder keep their ToLower() calls. They are probably used for comparisons rather than to open files, but DeleteFolder still needs a look to see whether it is also joined into a path.

The history code has a plain copy-paste slip. The else branch that caps TotalLanguageHistory assigns MaxUserEditHistory when it should assign MaxLanguageHistory. If the two constants differ, the language history either overruns its array or is cut short. The names make the intent clear, so I only swap the constant. The condition that leads into that branch is not part of the change.

Tests should install a language whose file name has mixed case, delete it through each of the three paths, and check that the file is gone. They should also push more entries than MaxLanguageHistory into the language history and confirm the total stops at that limit.